Several test classes each carry their own small helper for reading back the parameters the plug-in stored on a device, as stored or as last downloaded. These copies differ slightly in factory and logging. The tests should share one way of reading this, so it stays consistent and behaves well when tests run side by side.

In the download tests, a private Downloaded() builds a BlobHelper from the class's _factory and _log. It calls GetParameters on _device with five out parameters and keeps only the downloaded set. The host and GUI tests hold near-identical Stored helpers, and each creates its own HelperLogging("Tests"). A log registers with the shared Logger, whose listener list is not made for concurrent tests, so one log for the whole run is better. A shared Devices class now offers Stored(device, downloaded) and Store, backed by that single log and a DefaultFactory(false).

I remove Downloaded() here. In the wrong-manufacturer test I assert Devices.Stored(_device, downloaded: true) is null. The differences are the factory and the log: DefaultFactory(false) replaces _factory, and the shared log replaces _log. That probably does not matter for reading the blob, but it is worth a look. The test must still pin down that nothing counts as downloaded after a rejected download.